The library's small dialogs (the value-entry prompt, the date prompt and the SQL server connection window) each set up their window frame and their OK / Anuluj buttons by hand, with the same dozen lines repeated. Those copies can drift apart: a change to button size, captions or Enter/Esc behaviour has to be made several times and is easy to miss in one. I want that shared setup defined once, so the dialogs stay consistent. Each window must look and behave exactly as it does today, with the same titles, sizes, button positions and Enter/Esc handling.

Right now `JK_Form_Wprowadz`, `JK_Form_Wprowadz_Data` and `JK_Form_Polaczenie` each do the same things in their constructors. They set the title and `FormBorderStyle.FixedDialog`, turn off `MaximizeBox` and `MinimizeBox`, and caption the buttons "OK" and "Anuluj". They give those buttons `DialogResult.OK` and `DialogResult.Cancel`, size them 85 by 26, and assign `AcceptButton` and `CancelButton`. Only the title differs. Other settings really do vary. The prompts set `ShowInTaskbar = False` with `CenterParent`, while the connection window uses `CenterScreen` and leaves the taskbar setting alone. Client sizes and button positions also differ, so none of that belongs in the shared part.

I'll pull the common part into one `Friend` routine in a small module. It takes the form, the title and the two buttons. I'm not using a common base form, although the repeated public `Button_OK` and `Button_Anuluj` fields suggest one. That would change each public class's base type and move its public fields, which callers may depend on. A helper keeps every class's public shape as it is, and `Friend` keeps the helper out of the library's public surface.

Order matters in the value prompt. `Rozmiesc()` runs at the end of its constructor and probably lays out the buttons from their current size, so the 85×26 size has to be applied before it runs. Calling the helper first in `New()` ensures that. I still need to look at `Rozmiesc` and confirm it doesn't expect anything set later. The date prompt and the connection window used `SetBounds` with the same 85×26 size. Once the helper owns the size, those calls should set only `Location`, keeping the same coordinates: (110, 72) and (203, 72) for the date dialog, and (206, 212) and (301, 212) for the connection window. If they kept `SetBounds`, size would be set in two places again. The helper assigns `AcceptButton` and `CancelButton` before the buttons are added to `Controls`. WinForms allows that, and the old code assigned them after the `AddRange`, so the behaviour should be the same.

Other forms elsewhere in the project may repeat the same block. They should move over too, but I have to check each one for a custom button size or caption first. Forcing 85×26 on a dialog that used something else would change its look.

A test should build each of the three forms. For each, it checks the title text, the fixed dialog border, that maximize and minimize are off, the button captions, each button's `DialogResult`, its size (85×26) and its location, and that `AcceptButton` and `CancelButton` point at the right buttons. It also checks that the value prompt's layout after `Rozmiesc` matches what it was before. A manual check should confirm that Enter closes each dialog with OK and Esc with Cancel.